Choosing a recording in the offline dialog breaks when the path has no extension. An existing file such as "recording" should get the usual prompt asking for an ECG file, but it fails instead. Also, dragging the scrollbar thumb to its last position should show the final six seconds of the file, as the large-step scroll already does. Errors while loading data should be shown to the user, not silently swallowed, and dialogs should be released once they close.

The OK handler in frmOffline takes the extension with Substring from LastIndexOf('.'). With no dot in the path, LastIndexOf returns -1 and Substring(-1) throws, so the user never reaches the else branch that asks for an ECG file. A dot in a folder name with a bare file name would also give a wrong extension. Path.GetExtension solves both cases: it looks only at the file name and returns an empty string when there is no dot. The existing case-insensitive comparison with ".ecg" can stay. In the monitor form, the ThumbTrack case always loads NewValue times intSamplingRate, so the last thumb position may not line up with the file end. I'll mirror the LargeIncrement behaviour: when NewValue equals Maximum minus LargeChange plus one, load from lngLineCount minus six seconds of samples up to lngLineCount. The catch blocks that only store ex.Message should show it in a MessageBox.

Forms opened with ShowDialog are not disposed when they close. I'll call Dispose after each ShowDialog in frmOffline, the launcher and the COM settings dialog. One test drags the thumb to 0 and then to 3, and checks that the first and last of the 1500 loaded samples are the file's final samples. Another copies the sample to an extensionless temp path, clicks OK, and uses a timer to close any extra window, asserting it was a MessageBoxForm and not an exception.